When several documents are dropped as a single filing and Assign Judge is ticked on the lead document, the resulting queue submission goes out with no judge assigned. The single-document path does honour the checkbox, but the multi-document filing ignores it. The one submission row for the filing should be assigned to the judge of the case's coming hearing, as the judge lookup already reports it, and it should land under review so the judge's queue picks it up. Without this, clerks have to reassign every multi-document filing by hand.

In Submission.DropFiles, the batch-filing branch builds one EFile filing from all the dropped documents. It then calls efNewFiling.CreateSubmission with the jmFiling type and "Drag drop filing", but the third argument, the assigned user, is passed as an empty string. So even when the caller passes True for assigning a judge, the submission row goes out unassigned. Source files are deleted only once that call succeeds. That part is fine and does not need to change.

I want the judge decided once, from the lead document's case, and the value in strAssignedJudge passed as that third argument instead of "". I should check that strAssignedJudge is already set on this path from GetJudge when the assign flag is on, and stays empty when the flag is off, so the unassigned case behaves as it does now. Assigning per document is not an option, because the filing yields a single queue row. Judging from the test's expectation, CreateSubmission probably also sets the status to under review when it gets a user. I need to confirm that inside EFile rather than assume it.

Edge cases to think about: a case with no coming hearing, where GetJudge likely returns nothing, which should leave the row unassigned rather than fail the drop. Another is that only the lead document carries the case number, so the judge must come from the lead and not from later pages.

The test should drop a lead PDF carrying "Case No. 2023-CF-000123" together with a second, appearance PDF. It sets REPOSITORYPATH to the temp folder (with a GALTEMP subfolder) and OFFICE to 1, restoring both settings afterwards. It signs in the Submission, answers dialogs, and calls DropFiles with the assign flag set to True. It then reads the newest GALQUE.SUBMIT row and checks three things: the SBMXML holds two Document elements, SBMASGUSR is RSMITH (the fixture judge for that case's hearing), and SBMSTS equals jmUnderReview.